When a turbine's transient is set to start on a single event based on a check valve's state, the choice does not survive closing and reopening the turbine's window. After saving with OK and reopening, the event's state and its check valve junction are not picked. Users expect a saved event to come back exactly as they set it up. Without that, they have to re-enter it, or they may save a wrong transient without noticing.

When the turbine form loads a stored first or second event, it finds the parameter's index in the sorted event list. If that index is 0, it assumes the event is a multi-condition one and casts the tab frame's Tag to TransEventMultiCondition_UC to set EventMultiConditionCurrentID. That test was only valid while multi-condition always sat first. The list is sorted, so "Check Valve State" can come first. In that case the load goes into the multi-condition branch, the cast or its setter probably fails, and the operator and object combos are never filled. I'll test the stored EventParameter against eventEnum.eventMultiCondition instead of testing the position, and I'll do it in both the first-event and second-event blocks. The current ID the control expects looks like "M" plus a three-digit number, so I'll pass "M" & Format(.EventOperator(tran), "000") rather than the bare operator. Other forms that load events may have the same index-0 assumption and still need a look.

The regression test places two junctions, one of type 29 and then one of type 10. It assumes the first is the turbine, which gets number 1, and the second is the check valve, which gets number 2. It opens the turbine form and picks Single start, eventCheckValve, the first object and operator 0, then clicks OK. Then it reopens the form and asserts that the operator reads "Valve Closes" and the object reads "2 (Check Valve)". That pins down exactly the path where the parameter lands at index 0.